The multiplayer quest records loaded from the parameter data carry the quest ID, field, part, stage, open flag and aim. They do not give where the player should start on the field, and they do not give a way to get the quest's display title or its part title. The multiplayer field and quest screens need a starting position and localized titles for each quest. The binary data now includes two extra byte fields for the start coordinates after the aim byte.

Today the loader in this class reads, in order, u16 ID, u16 QuestID, u16 FieldID, then bytes for Part, Stage, Open and the eMultiPlayAim. After that it loops over TargetEnemyMax entries of u16 enemy plus u16 count. The record layout now has two more single-byte values, StartX and StartY, placed right after the aim byte. If the loader is not updated, every target enemy entry would be read two bytes off and the records would become garbage. So I read m_StartX and m_StartY with getByte() right after m_Aim, before the target loop, expose them as read-only properties, and update the layout comment to match. That means the matching data tables must be regenerated with the new fields. Coordinates are bytes, so they are limited to 0–255. I store them as int, like Part and Stage.

For titles, I don't want to add strings to the binary record. I build text keys from the IDs instead: "MultiplayQuestTitle" plus m_ID and "MultiplayQuestPartTitle" plus m_Part, each zero-padded to three digits, and look them up through Text.Get. The text tables probably need those keys added. A test should load a known byte record and check that StartX, StartY and the first target enemy come out right, and that the title keys are formatted as expected.